The Parse Server login/save sample keeps its state in fields named flag, ii, jj and tempStr. Those names don't say what they track, so anyone reading the sample has to trace each one to learn its purpose. The fields hold an "objectId arrived" signal, the id itself, and two press counters. They should have names that describe that role. The sample's behaviour, including what it writes to PlayerPrefs and logs, should stay exactly as it is.

The sample class has four private fields. testCallBack stores the incoming objectId in tempStr and sets flag. Update checks flag on the frame loop, logs it, clears it and writes tempStr to PlayerPrefs under "objectId". ii is incremented on each setData press and copied into score2 of the GameScore before SaveData. setData2 only increments jj. I'm renaming these to objectIdReceived, receivedObjectId, insertCount and insert2Count, which match what the comments and call sites already say they hold. The same naming cleanup is probably going through other scripts in the project at the same time, with names like num, a_str and _fomula being replaced.

The rename is purely mechanical. I'm not touching the logic, so the handoff from callback to Update stays the same: the flag is still cleared before the PlayerPrefs write, and score2 still receives the post-increment count, 1 then 2. I'm also leaving the Debug.Log text "flag : " unchanged, so the output looks identical even though the field name differs now. I'll rename the field declarations and every use together. These are private fields, so nothing outside the class should break, though a quick search for stray references is still worth doing. A test, if one is wanted, should confirm that a callback still results in the id being stored under "objectId" on the next Update, and that successive presses produce increasing score2 values.